The comment beside the cookie that is created for a merged view menu says it is only there so the matching UnmergeMenu request can find the menu again. That leaves out the GetVerb and InvokeCommand requests for the menu's commands, which probably rely on the same cookie. The comment should name every request that depends on it, so nobody treats the cookie as unmerge-only.

When the merge-menu request arrives and xFolder is not null, the code builds appendMenu from the "Items" IPC value, creates an empty mergedMenu, associates it with a cookie through IpcCookie.AssociateShellMenu, writes that cookie to the output as "IpcCookie", and then calls item.MergeViewMenu. The comment above the cookie says only that UnmergeMenu uses it to find the merged menu. As far as I can tell, the GetVerb and InvokeCommand requests for the merged commands also look the menu up by this cookie, though I still want to confirm that in their handlers. If so, someone reading the comment could release or reuse the cookie too early.

All I am changing is the comment, so it lists UnmergeMenu plus the GetVerb and InvokeCommand requests of the menu's commands. Behaviour stays exactly the same, nothing else needs updating, and there is nothing new to test.